The general web SMS settings panel currently appears whenever the first provider is selected, even when SMS is set to go through the dongle rather than the web. It should show only for provider 0 on the web sending path, so the form doesn't offer settings that don't apply.

Right now the SelectedIndexChanged handler for cmbWeb_SMS_Provider hides grp_sub_Web_SMS_General and then shows it again whenever the provider index is 0. It never looks at cmbSend_SMS_By_Dongle_Or_Web. So if the user has picked the dongle path, index 0 of that combo, the web panel still turns up. My fix is to show the panel only when the provider index is 0 and the dongle-or-web selection is not 0. Keeping the check inside this handler is the smallest change.

One edge case: the handler only runs when the provider changes. If the user switches the dongle-or-web combo afterwards, the panel may keep its old visibility. That combo's own handler still needs a look to see whether it re-runs this logic. A test should set provider 0 under both send paths and confirm the panel shows only on the web path.